The speichernAbbruch enum in AuflistungenEingabemasken now has a renamed cancel member, abbrechen. This file still refers to the old name in the stationary-discharge correction dialog's cancel path. The build breaks until the cancel result and its documentation use the current member name.

RufeKorrekturStationaerAuf shows the discharge-date dialog. It returns the chosen date with entlassung on confirm. It returns the admission date with speichernAbbruch.abbruch when dialogErgebnis is false. When the result stays null it returns null. The enum's cancel member is renamed to abbrechen, and the sibling dialog wrappers and cleanup classes move to abbrechen as well, so the old reference no longer compiles here. I could map cancel onto another member, but the meaning should stay the same: cancel returns the untouched admission date. So I only swap the member name, both in the return and in the summary comment.

The confirm branch keeps entlassung. I still need to check that this member survives the enum change. The null path stays as it is, and callers must still handle a null tuple. A test should pin that cancel yields the admission date plus abbrechen, and that a null dialog result yields null.